In the asset investigation window, numbers typed into the fields can be misread on machines whose culture uses a comma decimal: "1.5" comes out as fifteen (or similar) because the dot is taken as a group separator. Numbers should parse the same way the regime parameters do, so entered values mean what users typed.

TryReadNumber currently calls double.TryParse with NumberStyles.Float plus AllowThousands under CultureInfo.CurrentCulture first, and only falls back to InvariantCulture if that fails. In a culture such as German, the dot is the group separator, and AllowThousands accepts it loosely, so "1.5" succeeds under the current culture as a large number and the invariant fallback never runs. The cause is the ordering plus unconstrained thousands parsing.

Rather than reorder the two TryParse calls here, I'll delegate to RegimeParameterCatalog.TryParseNumber, which probably already tries the invariant form first and only then the current culture, accepting group separators only in groups of three. That keeps this window consistent with the parameter catalog instead of keeping a second, diverging rule; I should still check that helper's exact behaviour. Tests should pin "1.5" reading as one and a half under a comma-decimal culture, a plain comma decimal still being accepted there, and something like "1.50.0" being rejected.